The generic UI element that shows either a monster or a card preview no longer fits the enemy and card renderer constructors as they now stand. It should build again and keep drawing monsters in the full style with the chosen skin, and cards as before.

SetUpAsMonster builds a SimpleEnemyRenderer with named arguments, simpleOrFull: false and MonsterSkin: SKin. SetUpAsCard builds a CardRendererer with no arguments. Both constructors are being reworked elsewhere. Named arguments are tied to the parameter names, so if those are renamed the calls stop compiling. The card renderer probably now needs a boolean it has no default for. I still need to confirm both new signatures.

For the monster, I switch to positional arguments: false for the simple-or-full choice, then the skin. That keeps the call working whatever the parameters are called, but only if the order is still style first, then skin. I must check this, because swapping two values of compatible types could compile quietly and draw the wrong thing. For the card, I pass false. I expect that keeps the old behaviour, but I need to check what the flag means before relying on that. Everything after construction stays the same: SetMaxSize, vLocation and SetNewCard. A test should check that a monster set up with a given skin renders in the full style with that skin. It should also check that a card preview looks and scales as it did before.